The 00 roulette screen (0, 00 and 1 to 36) does nothing at present. Every round handler on its manager is an empty stub, so joining, the timers, the spin, the winner and closing have no effect. It should behave like the other round-based screens and show its drawn number through its result spinner. Players can then follow the game.

At present Roullate00_Manager is a bare MonoBehaviour. It carries its own TxtAdminText, TxtWinChips, TxtPlayChips, Win_wheel_Number, Take and BetPlaced fields, which SocketEventReceiver writes directly. Its JOIN_OLD_GAME, START_NEW_ROUND, START_MAIN_TIMER, START_SPIN, WINNING_SCREEN, CONGO_WINNING, CLOSE_GAME and Board_DATA_SET methods are all empty. Lucky12, EU and the single-zero roulette have the same empty shape. Copying a full implementation into each of them would repeat the same join, timer, history and win-popup logic four times.

So I'm making it derive from the shared Round_Manager. That base already owns those public fields and handlers, so the receiver's direct field writes and method calls should still resolve; it is probably worth checking. The subclass only names its event prefix, "ROULETTE", and overrides SHOW_RESULT to pass the number to Roullate00_Result_Spinner.Inst.ResultBallSwap. The fields and the using lines go, since the base now supplies them. One edge case: JOIN_OLD_GAME takes the last entry of last_win_cards split at '|'. The spinner must accept "00" as well as numbers. A test should join a game whose latest result is 00 and check that the spinner shows it and that the game info request goes out with the ROULETTE prefix.